The fee listing code in this form is cluttered with explicit conversions to decimal on the item price and promotion amounts and on a zero literal. Those values already convert implicitly, so the conversions add noise and hide the real arithmetic. Please tidy up the promotion totals and per-item net amounts so they read plainly, with displayed figures and running totals exactly as they are today.

In both fee-listing loops, the promotion total is built with promotionAct + (Decimal)list[i].Promotion, and in the first loop the net amount per row is computed as (decimal)(list[i].Price - list[i].Promotion). In the second loop, temp starts as (decimal)0 and the next line already assigns list[i].Price - list[i].Promotion to it with no conversion. Because that line compiles, Price minus Promotion already converts implicitly to decimal. Promotion is probably decimal itself or an integral type, and both convert implicitly. So every explicit cast here is redundant, and dropping them changes neither the values nor the overload resolution. In the subtraction the cast was applied after the subtraction anyway, so the operation's type is unchanged. For the same reason I keep promotionAct's declaration and the ModifyNumber formatting as they are.

I am not changing feeTotal or the formatting helper, and no other part of the project should need changes. A test should load items with nonzero and zero promotions and check that the row's net column text and the accumulated promotion and fee totals match the current output. It should include fractional amounts, so that rounding or ToString formatting shows no drift.